When the machine wakes from sleep while the screen is still locked, the app sets the user back to Available at once, even though they haven't unlocked or returned to the session. People can look reachable while they are away from their desk. On waking, the status should go back to Available only if the session is not locked or disconnected. Otherwise it should wait until the user actually comes back.

AwayWatcher listens to two event sources. Session switches for lock, console or remote disconnect, and logoff call Leave. Unlock, connect and logon call Return. Power mode changes call Leave on Suspend and Return on Resume with no other check. A common sequence is lock, then sleep, then wake. The machine wakes to the lock screen, and the Resume handler calls Return, setting Available while the session is still locked. Return probably only acts when _weSetIt is true, so a hand-set Away stays put. It still hands the user back too early in this case.

I'll add a _sessionAway flag to track session state. It is set true on the lock, disconnect and logoff reasons and cleared on unlock, connect and logon. Resume calls Return only when the flag is false. The session events themselves stay as they are, so unlock after wake still brings the user back. I'm keeping this separate from _weSetIt because that flag records who set Away, not whether the session is present. A suspend without a lock still returns on resume. Tests should pin down three things. Lock, suspend, resume leaves the status Away. A later unlock returns it. A plain suspend and resume still returns.